Panels that keep a per-document view model in the document's RuntimeData (Layouts, layer states, mesh repair wizard, point deviation, the multi-doc developer sample) all follow the GetValue lookup with an explicit "as" cast to the view model type. The casts are noise: the factory already states the type. They also hide a type mismatch as a silent null. Clean these call sites up so the lookup reads directly as the view model type, with the same behaviour.

Every call site calls RuntimeData.GetValue with a type key and a factory lambda building the view model from a document runtime serial number, then casts the result with "as". The cast exists because GetValue probably handed back a plain object. With GetValue inferring its return type from the factory, the cast is redundant, so I drop it in both places in the Layouts panel: the constructor, and the later path that retries when the constructor found no document. I do the same in the other panels that use the pattern. The null-conditional on the document stays, so a missing document still leaves ViewModel null, and the existing "if (ViewModel == null) return" guards keep working. One difference needs a look: if something else ever stored a value of another type under the same key, "as" quietly gave null, while a typed lookup may throw or cast instead. I need to check how GetValue handles that.

While in the constructor I also remove the (Control) cast on the ternary that picks CreatePanelLayoutWin or CreatePanelLayoutMac. That only compiles if both branches share a type or the compiler target-types the conditional to Content's type, so I have to confirm the build. A test should pin down that two panels for the same document get the same view model instance, and that a panel for an unknown serial number stays empty without throwing.